The tag definition component control no longer lines up with the current default tag field list. Several of its parts (ambient JB, IJB marshalling box, thermostat, EHT cable, power cable, splice junction and power junction) still point at old default tag field names. The power cable part is also bound to the control cable field, which does not match what it represents. Each part should refer to the current field that matches its name, so the project builds again and every part edits its own tag field rather than a stale or wrong one.

The control's InitializeComponent sets up a row of tag-definition parts. Each part gets a DefaultTagField from Galvinia.Common.Base.e_DefaultTagField, a null ErrorProvider, the AmbientSource layer and its resources. The default tag field names have been reworked across the code base. Other code now passes values such as EndTerminationBox, PowerJunctionBox, SpliceJunctionBox, RTD and Thermostat. The e_ComponentType members have moved to names such as EndSeal and PowerConnection. This control still uses AmbientJunctionBox, IJBMarshalling, ProcessThermostat, ElementHeatingCable, ControlCable, SpliceJunction and PowerJunction. Wherever those names have gone from the enum, this file stops compiling.

Most of the fixes are one-to-one renames. m_partAmbientJB moves to AmbientJB, m_partIJBMarshallingBox to IJBMarshalingBox, m_partThermostat to Thermostat, and m_partEHTCable to EHTCable. m_partSpliceJunction and m_partPowerJunction move to SpliceJunctionBox and PowerJunctionBox, the same members the data object now uses for its splice and power component tag sequences. That match matters, because the control and the sequence code should agree on which field a part stands for.

m_partPowerCable needs more than a rename. It currently points at ControlCable, which does not fit its name. If a separate control cable part exists, two parts would probably feed the same tag field. I'll set it to PowerCable. That is a behaviour fix, not just a rename, so I want to be sure it is what's intended. I'll also check whether a control cable part still needs ControlCable.

I could keep the old names alive as obsolete aliases in e_DefaultTagField so this file compiles untouched. I'm not doing that. Aliases would leave two names for one value, and the designer would keep writing back whichever one it picks. The data objects have already moved to the new names, so fixing the references here keeps a single name per field. The edits belong in the designer-generated InitializeComponent. They are simple value assignments, so the designer should read them back cleanly. The control member names such as m_partIJBMarshallingBox and their resource keys can stay as they are. Only the enum values change, and the double-l spelling in the member name does not matter.

The likeliest catch is persistence. If tag fields are stored or compared as integers, the renamed members need to keep the underlying values the old ones had. Otherwise existing project data would resolve to different fields. That still needs a look in the enum definition and any lookup tables keyed by these IDs. Every part keeps the same Layer and ErrorProvider settings, so only the field mapping moves. Other designer files that use the old names will need the same treatment. I'll search the solution for any remaining references to the old members.

For testing, the first check is that the solution builds and the control opens in the designer without errors. Beyond that, a test should build the control and assert each part's DefaultTagField. It should cover the power cable in particular, checking that it maps to PowerCable and not ControlCable. It should also check that no two parts share a DefaultTagField. Finally, I'll confirm that tag sequences created by AddTagSequences, for example for splice and power junction boxes, show up against the matching parts in this control.